The BaseForm class keeps a hidden GradientControl in a private field named "draw". The field holds an object, but the name reads like a verb or a method, so the constructor, the resize handler, the background paint override and the gradient setter are harder to follow than they should be. Other UI classes in the library use the same vague naming. I want the field given a name that says what the object is: the invisible helper that paints the form's gradient background. Behaviour must stay exactly the same. This is a readability cleanup only.

BaseForm builds a GradientControl in its constructor after InitializeComponent and places it at 0,0 with the form's width and height. It keeps it invisible, sets StartColor to SystemColors.Control and EndColor to Color.WhiteSmoke, and stores it in a field called draw. The comments in the class already call this object "the painter", used only through DrawControlBackground calls. The code is fine. The trouble is that the name "draw" is easy to misread as a method call at sites like draw.DrawControlBackground(e). Renaming the field to painter matches what the comments already say.

The rename touches every use of the field. That means the constructor, OnSizeChanged, OnPaintBackground and the gradient property setter. OnSizeChanged resizes the painter and repaints through a temporary Graphics, and the setter copies Size onto the painter when it is non-null. The comment in OnSizeChanged that names the field also has to change, so it doesn't point at an identifier that no longer exists. The field is private, so nothing outside the class can bind to it. I don't need to keep the old name around, and I don't need to rework the helper's design, for example by making it a separate non-control painter. That would be a behaviour change, which is out of scope here.

The null checks need care. OnSizeChanged can run while InitializeComponent sets ClientSize, before the constructor creates the painter. The painter != null && gradient guard must survive the rename unchanged, and so must the guard in OnPaintBackground and the one in the setter. Statement order stays the same too: base.OnPaintBackground still runs before the gradient is drawn over it. NavigationControl has the same pattern with its own private GradientControl field, so I'm renaming that one to painter as well for consistency. The TouchScreen Utils radius names get similar cleanup. Other places that probably use "draw" still need a search.

A mechanical rename leaves little to test beyond a successful build. If there are UI smoke tests, they should confirm that a BaseForm with the gradient on still paints and resizes without exceptions. They should also confirm that building the form, with its early size changes, doesn't hit the null painter.